The pen service code is harder to read than it should be because several names mislead. The teardown helper ends in "Async" but is an ordinary synchronous method, and the removal handler reaches it through the singleton rather than its own instance. In the connection-update handler, an underscore-prefixed local reads like a field, while the name isConnected holds a raw property object rather than a flag. A PascalCase local reads like a type. Please clean these names up without changing behaviour, so future fixes in the connect/disconnect path are less error-prone.

The service keeps a private teardown method, DeInitializeServiceAsync. It unhooks Characteristic_ValueChanged from battCharacteristic when that is set, clears service, and sets IsServiceInitialized to false. It returns void, awaits nothing, and is not async, yet its name suggests a Task that callers should await. Three call sites use it: the exception path in ConfigureServiceForNotificationsAsync, the disconnect branch of gattConnectionWatcher_Updated, and gattConnectionWatcher_Removed. A reader who sees the bare calls with no await could reasonably suspect a fire-and-forget bug, so the name is misleading. I'm renaming it DeInitializeService. Its own entry and exit log lines carry the method name, so I'll update them to match. Anyone who searches saved logs for the old text will need the new text.

In gattConnectionWatcher_Removed the call goes through Instance.DeInitializeServiceAsync(). The handler is an instance method of the same class, so calling the method directly on this is clearer. Instance is probably the very same object, because the class looks like a singleton. Before I drop the qualifier I still want to confirm that no second instance can ever subscribe the watcher. If the two could differ, the change would tear down a different object's state. The surrounding ordering stays as it is. Teardown runs before deviceContainerId is cleared, which is what the existing comment asks for.

In gattConnectionWatcher_Updated, the object read from "System.Devices.Connected" is called isConnected, and the parsed bool is called _isConnected. That is backwards. The underscore prefix is the field convention used elsewhere, for example _isBTPairingTrying and _pinConfirmedEvent in the pairing window. The name isConnected also describes the bool, not the property bag value. I'll call the object connectedProperty and the bool isConnected, and update the comment about TryParse to match. The logic is untouched. If the text doesn't parse, TryParse still leaves the value false. The equality check against IsPenConnected, the deviceContainerId == args.Id guard, and both DeviceConnectionUpdated raises all take the same value as before. One edge case is unchanged: if the property is null, ToString still throws inside the existing try, as it does today.

The local PenBatteryDevices, which holds the re-enumerated Battery Service interfaces on reconnect, becomes penBatteryDevices to follow local-variable casing. The selector GUID, the requested "System.Devices.ContainerId" property, and the "Galaxy SynoRel Pen" name match all stay as they are.

I considered making teardown properly async instead, so the old name would become true. Nothing in it awaits anything, though. An async version would force every caller, including the catch block and an async void handler, to await or discard a Task for no benefit. Renaming to match what the method actually does is the smaller and more honest fix.

The same naming pass is going through related files: the registry path field and the GetRegistryValue helper in the main window, the logger's file path field, the exception variables in startup, the pairing wait handle, and BTDeviceInfo's properties. BTDeviceInfo's properties are public, so every reader, such as the status view model, must switch to DeviceName and BatteryLevel, and I need to search for any other users. The teardown method is private, so its rename cannot reach outside the class. There is no behaviour to pin down beyond "unchanged". A useful check is that connect, disconnect and removal events still produce the same DeviceConnectionUpdated sequence and leave IsServiceInitialized false after a disconnect. A build will catch any reference I miss.